The cell element's layout code in the grid is cluttered with redundant qualification. It passes its child element collection to the shared element-reuse helper by first casting it explicitly to an ArrayList, and it spells out the full Infragistics.Win namespace on a type that is already in scope. The same cast pattern shows up in several other elements across the grid, schedule and editor code. We want these call sites to read cleanly while keeping exactly the same behaviour: the buttons, data error icon and row prompt that already exist are still reused rather than recreated.

Today, when the cell element rebuilds its children, it pulls four kinds of existing child out of childElementsCollection before clearing it: the cell button, the edit button, the data error icon and the row prompt element. It does this with UIElement.ExtractExistingElement, passing True. Any of those not added back later are dropped. Each call wraps Me.childElementsCollection in CType(..., System.Collections.ArrayList) before passing it, as if the helper only accepted a raw ArrayList. Elsewhere in the same method the local editorOwnerInfo is declared with the fully qualified Infragistics.Win.EmbeddableEditorOwnerInfo, even though that namespace is probably already resolvable here.

My plan is to pass the collection straight through and to declare editorOwnerInfo as plain EmbeddableEditorOwnerInfo. This depends on ExtractExistingElement accepting the UIElementsCollection type directly. I still need to confirm that overload or signature exists in the helper, or that the collection derives from something the parameter accepts. I also need to check that the short type name does not clash with another EmbeddableEditorOwnerInfo in a namespace that is already imported. I could keep the casts and just tidy the namespaces, but the cast is the noisy part and can fail at runtime if the collection type ever stops being an ArrayList. Dropping it lets the compiler check the argument instead.

The same cast pattern exists in the week-view header and day elements, the numeric editor element and the grid header and row-selector header creation. Those call sites should change in step so that every call site uses the same shape. One edge case is the collection being Nothing when the element has no children yet. The extraction helper presumably already handles a null list, since the cast never guarded against it. That should still be checked in its implementation. The extracted elements are still cast back to their concrete types with CType, so the results stay the same.

A test should lay out a cell that has a cell button, an edit button, a data error icon and a row prompt. It should then force a second layout and assert that the very same element instances are reused, not new ones. It should also check that when a button is no longer needed, it is not present in the rebuilt child list. A similar reuse check on a week-view header's text element would cover the sibling call sites.